Once the error log is closed, anything the program then writes to the console or to standard error can sit in a buffer and show up late, or never if the process ends without a flush. Output after closing should appear immediately, as it does while the log is open.

When the log closes, the code closes m_oFileStream and hands Console fresh StreamWriters over Console.OpenStandardOutput() and Console.OpenStandardError(). Those writers are built with default settings, so AutoFlush is off and text stays buffered until a flush or dispose that nothing probably guarantees. The writers the constructor sets up, as I understand them, flush on every write. So console behaviour changes silently once the log closes, and a host that prints its last lines after closing can lose them.

The smallest fix is to create both restored writers with AutoFlush = true, matching the constructor. I could instead keep the original Console.Out and Console.Error and put them back, or flush at exit. But this close path already builds new writers, and keeping one flushing policy throughout is simpler. Standard error needs the same treatment as standard output. A test should close the log, write to both streams, and check the text reaches the underlying streams without any explicit Flush.